Running the correction step a second time misbehaves. The progress label keeps counting from where the previous run stopped, so it no longer reads "1 of 1" for a single file. Large batches also hold on to a lot of memory, and source files seem to stay locked while the program runs, because the decoded images are never released. Separately, percentage resizing is wrong: a 1999×1000 image at 50 percent comes out 950 wide instead of 999, and any side under 100 pixels collapses to the minimum. Reruns should report progress correctly, memory should be released per file, and resizing should be accurate.

In `ShowStep` I already reset `isCanceled` so that a stopped step can start again, but `currentIndex` carries over from the previous run. That is the finished-file counter behind the progress text. Showing the step a second time on the same form therefore starts counting past the real total. The fix belongs in the same place: set `currentIndex` to 0 next to the cancel flag, and widen the comment so it covers both a finished run and a stopped run.

The per-file worker creates several GDI+ objects and disposes none of them. `Image.FromFile` returns an image that I copy into a new `Bitmap` and then drop. GDI+ keeps the source file open for as long as that image lives, so the file probably stays locked until the finalizer runs. I want the source in a `using` block around the copy. The result of `BitmapStretchColorLevels.StretchColorLevel` is a full-size bitmap that exists only to be drawn onto `img`. Both the demo-mode and the normal branch leak it, so each branch gets its own `using` around the `DrawImage` call.

The `Graphics` object `g` also needs to be released. I dispose it right after drawing and before `ReportProgress` and the metadata and resize steps. Nothing later in the file draws with it, so ending it early is fine. I don't wrap it in a `using`, because that would mean restructuring the try block around code I'm not otherwise touching.

For resizing, `img = ResizeImage(img)` throws away the old reference without disposing it. I'll keep the result in a local, dispose the old `img`, then reassign. Then a `finally` on the processing try disposes whatever `img` points to at the end, whether the save succeeds or the catch records `ex.Message` in `file.Status`. I need to confirm that the earlier load failure leaves the method before this try starts. Probably the catch on the load returns or skips the file. Otherwise `img` could be null when the `finally` runs. There is also an ordering case: if `ResizeImage` throws, the original `img` has not been disposed yet, so the `finally` still releases it. If the dispose happens and the reassignment follows, nothing throws in between.

The resize arithmetic is an integer-ordering bug. `(Width / 100) * Percentage` truncates to whole hundreds first, and the existing comment even documents this: 1999 at 50 percent gives 950, and sides under 100 become 0. The minimum-of-1 clamp below only hides the latter. Multiplying first and dividing by 100 afterwards gives 999 for the same input and keeps small images proportional. Overflow isn't a realistic concern for image dimensions times a percentage in `int`. I'll replace the comment with one that describes the new ordering. The absolute-size branch stays as it is.

For tests, the existing resize assertion changes from 950×500 to 999×500 for a 1999×1000 bitmap at 50 percent. For the rerun, the correction test should call `ShowStep` again on the same form. It should then wait for `btnNext` to become enabled and assert that `lblProgress` reads "1 of 1". Because the step now runs an extra time, the expected output name moves from `a_2.jpg` to `a_3.jpg`. The disposal changes are hard to assert directly. It would still be worth checking that the source file can be overwritten or deleted right after a run.